Calling the view-rectangle overload of Render_OutlineCells on the layout does nothing: it only builds an unthrown "Not implements" exception. Callers that pass a view rectangle (already translated so it starts at 0,0) should get a one-pixel blue outline on every cell visible in that rectangle, matching where cards are drawn, so the layout grid can be seen while scrolling.

Right now the RectangleF overload creates an exception, never throws it, and returns, so nothing is drawn. The sibling overload that takes ndxCard_first and ndxCard_last already uses a blue pen with width -1 for a one-pixel line, so I'll use the same pen. The work here is turning the view rectangle into a range of rows and columns. I divide rectView's edges by cellSizeExt() and floor them to get the visible rows and columns. I clamp the last column to mudtProps.numCols - 1 so I never outline a column past the layout's width. From each row and column I get a cell index (r * numCols + c), look up cellRect, and draw it offset by rectView.X and rectView.Y.

I'm choosing this over mapping the rectangle to a first/last card index and calling the other overload. With a view narrower than the full row, a contiguous index range would outline cells outside the view. Rows are not clamped, so cells below the last card may still be outlined. That probably fits an outline of the layout grid, but it needs a look. The pen has to be disposed. A test should check which rectangles get drawn when the view is partly scrolled and when it reaches past the last column.